The report-table code no longer lines up with the shared protection-level enum. It still refers to a "not protected" level that the common enum probably no longer defines, so this part of the project does not build. Unprotected tables must keep working as before: anyone can edit them, they are saved with no owner, and new column entries default to unprotected.

This file treats one protection level as "open to everyone" in four places. The update check returns true for it. The save path sets `UserId` to 0 for it, so the table has no owner. The read path sets `CanUpdate` to true for it. The column struct built from a reader defaults `Protection` to it. All four use `ProtectionLevels.NotProtected`, which the shared enum probably no longer has. In that enum the open level now appears to be `All`. The user-views code used `None` for the same idea, and that needs the same treatment, so the rename spans several files. I will switch every use here to `All` and keep the logic as it is. Non-owners of a protected table still cannot update it, and the owner still can.

I could add `NotProtected` back to the enum as an alias, but that would leave two names for one meaning. I prefer to settle on one name. The main risk is stored data. If protection is saved as an integer, `All` must have the numeric value that `NotProtected` had, or existing rows will change meaning. That still needs a check. The struct's `Clear` default also has to move to `All`. Tests should confirm three things: an unprotected table saves with `UserId` 0, a non-owner reading it gets `CanUpdate` true, and a protected table becomes owned by whoever saves it.